The FFmpeg writer tests include a case that asserts the exact command-line tail for an Xvid AVI output with resizing on. That case is not wanted in the suite anymore. The remaining writer coverage should stay focused on the default x264 command line.

Today this test class runs the writer twice. The first test pins the full x264 line: rawvideo input, yuv420p, ultrafast, crf 15. The second builds FFmpegVideoWriterArgs for "exam.avi" with 16 and 8, sets VideoCodec to Xvid and VideoQuality to 100, and turns Resize on at 641×481. It then expects the line to end with "-r 15", libxvid, "-qscale:v 1" and "scale=642:482". The expected rate of 15 does not plainly follow from the 16 and 8 passed in, and the reason for that is unclear. The case ties the test to several mappings at once: quality to qscale, rounding sizes up to even numbers, and the frame rate. Other test projects are being pruned in the same way.

I am dropping the whole case rather than rewriting it piecemeal. The x264 test and the shared RunWriter helper and _folder setup stay as they are, so nothing else in this class changes. The x264 test remains the one that pins the exact argument order. The Xvid quality and resize rounding lose their direct check here. If they still matter, that coverage is probably worth restoring later in a narrower form.